Hinge supports placed on the beam don't appear on screen. The view renders nothing inside its touch area. That area is also built from the wrong corner and a size that has no width. As a result, taps and selection don't line up with where the hinge sits. The hinge needs to be drawn with its usual symbol, inside a correctly sized and placed box.

Right now HingeSupportView's renderInTouchRectangle has an empty body, so a hinge support never appears. The touch rectangle getter computes left, right, bottom and top, but it passes left as the origin and top.minus(bottom) as the size. That puts the origin at the left edge at the location's height, not at the bottom-left corner. Because top and bottom share an x, the width comes out zero, and right is never used. I'll build the origin from left.x and bottom.y, and the size from right.x − left.x and top.y − bottom.y, so the box covers the circle of the given diameter.

For the drawing, I'll reuse the shared icon set in ixsavo.view.beam.icons, which means adding that using. I call HingeIcon.draw with the support width and height constants, centered horizontally at the origin, with the screen scale, the pen, and the beam load-height and half-thickness values. The sign is fixed at 1, because a hinge doesn't flip the way fixed or simple supports do. The other support views need the same treatment so all of them render consistently. A test should check that the touch rectangle has nonzero width equal to diameter × scale.x and starts at bottom-left, and that rendering actually issues draw calls.